The error-message dialog's code is harder to read than it needs to be. Its layout setup gives positions, sizes and colours as hexadecimal numbers, so nobody can see at a glance where the OK button sits or how wide the message label is. Its Win32Exception handler keeps an exception variable only to make two calls whose results are thrown away. The title-loading code declares an empty string and then overwrites it at once. I want this dialog cleaned up so it is easy to read and maintain, with no change to how it looks or behaves.

Right now the dialog works, but reading it is slow. In the layout setup, `lbOK` is placed with `new System.Drawing.Point(0x13d, 0xef)` and sized with `new Size(0x69, 0x1a)`. The message label, icon and client size are written the same way, and colours appear as `FromArgb(0xa8, 0xa8, 0xa8)` and `FromArgb(0xff, 0xff, 0xff)`. Some values are already decimal, such as the `13` in the error label's location and the `278` in `ClientSize`, so the hex adds nothing and the mix makes it worse. I will write every one of them in decimal: 168 for the grey, 255 for white, OK button at 317,239 with size 105 by 26, error label at 26,13 with size 391 by 28, message label at 94,38 with size 337 by 199, icon at 27,107 with size 48 by 48, and client width 444. Each is the exact value of its hex form, so no control moves.

The catch block for `Win32Exception` binds `exception` and calls `exception.NativeErrorCode.ToString()` twice, throwing both results away. `NativeErrorCode` is an int property, so these calls do nothing and have no side effects. I will turn the handler into a bare `catch (Win32Exception)` with an empty body. It still catches the same exception type and still swallows it. The only change is that the unused code and its compiler noise go away. I will not add logging or rethrowing here, because that would change behaviour, and this task is only about readability.

In `ShowErrorMessage_Load`, `str` starts as `""` and is immediately given the result of `ini.iniReadVal("ERROR", "err_title_info")`. I will declare it at that assignment. The fallback stays exactly as it is: if the localized value is empty, the code reads `iniReadENVal` for the same key. The existing comment about trying the localized title first, falling back to English, and keeping a caption the caller passed still describes the code, so I will keep it.

This is the same kind of cleanup other forms in this namespace are getting. The fingerprint control's sizes and colours move to decimal, a truncating label's hex substring length becomes 26, and other forms fix handler names and drop pointless casts. I will keep to the same style here and not restructure anything. I will not touch the designer-style field order or the `manager.GetString("LabeltoWrite.Text")` resource lookup.

The edge cases are about making sure nothing shifts. A single wrong digit in a conversion would move or resize a control, so I will check each value against its hex form rather than trusting memory. The catch must still name `Win32Exception` and not become a general catch, or other exceptions would start being swallowed. Declaring `str` at its assignment does not change its scope in any way that matters, because it is used only within the load handler.

A test, or at least a manual check, should confirm that the dialog's layout is unchanged. The OK button, error label, message label and icon should have the same `Location` and `Size` values as before, the client size should still be 444 by 278, and the OK text colours should be the same. The load handler should still take the localized title when present and the English one when the localized entry is empty. An action that raises `Win32Exception` in the guarded block should still be swallowed silently and not propagate.